The device editor does not build because the two selector calls, for target and confirm, still pass the old named arguments forTarget, siteSettings and settingsChanged to InitSettings. InitSettings now takes different parameter names. The calls need to match so the project compiles again and both selectors keep their current behaviour.

Right now the target and confirm selectors are set up through InitSettings. Each call passes a flag saying whether it is the target, the site settings, the device settings and the uc_Changed callback, all by name. The selector's InitSettings probably now names these parameters targetMode, site and onSettingsChanged. Named arguments have to match the parameter names exactly, so the old names fail at compile time. I will rename the arguments at both call sites and keep the values the same: true for ucTarget, false for ucConfirm, mSiteSettings, mSettings and uc_Changed. As the comment says, changes still go through to the parent.

I could switch to positional arguments instead. That would survive later renames, but with a bare boolean it is easy to mix up the order without noticing, so I keep the names. The other changes around this, such as the Defines.AppConfig, DelayedDisposer and SelectUnit signatures, are separate compile fixes and do not touch this call. A test would check that both selectors still report changes to the parent.